The Nerazdolzeno (unsettled duty) figure in the destruction document grid is slightly off for some invoices. The invoice's average exchange rate loses precision before it is multiplied. The amount should use the full rate, so the value users see and export matches the invoice's figures.

Right now the Nerazdolzeno cell is formatted from ostanat times davackiPoEdinica times m_VleznaFaktura.SredenKurs. The rate is first cast to float and only then to decimal. The comment above it says this keeps only about 7 significant digits of the rate. With ostanat 10 and davackiPoEdinica 3 that error is multiplied by 30. At that point a rounding slip in a late digit of the rate can move the N2-formatted result by a cent or more. The float hop does nothing useful, so the fix is to cast SredenKurs straight to decimal. That keeps whatever precision the property really holds. I'd rather not round the rate to some chosen number of places, because that would add its own error.

Before this, I still need to check the type of SredenKurs. If it is double, the decimal cast gives about 15 significant digits. A rate of zero or a whole number comes out the same either way. The comment about float should then be corrected. The export code parses Nerazdolzeno with decimal.Parse, so the text format has to stay the same. A test should build a row with ostanat 10, davackiPoEdinica 3 and a rate that has more than 7 significant digits. It should then check that Nerazdolzeno equals 30 × rate formatted with N2.